Reading a weapon's damage or cooldown upgrade value for an evolve level that has no table quietly adds that level to the weapon data. Afterwards IsEvolveEnabled, the GetMax* methods and GetEvolveLevels give different answers. Lookups should have no side effects while still returning sensible values.

Today the damage and cooldown upgrade getters check whether `damageUpgradeValues` or `cooldownUpgradeValues` contains the requested evolve level. If it doesn't, they insert a placeholder list holding a single 0. The existing comment already admits this new dictionary key later changes IsEvolveEnabled, GetMax* and GetEvolveLevels. So a plain read can make an evolve level look like it exists. I'll stop mutating the dictionaries. For a missing evolve level with a nonzero `level`, I'll return 0 straight away. For `level == 0`, I'll let the call fall through to the existing level‑0 branch. That branch probably produces the carry-over value from earlier evolve levels and doesn't need the missing key, but I still need to confirm it never indexes the missing key itself.

I could make a local placeholder without storing it, but returning early is simpler and gives the same 0. Both getters need the identical fix. A test should query an unknown evolve level at level 0 and at a nonzero level. It should then assert that the dictionary key counts, IsEvolveEnabled, the GetMax* results and GetEvolveLevels are unchanged. It should also check that the nonzero level returns 0 and that level 0 still returns the carry-over value.